When a realised mission is entered in the Mission Realisé grid and the Facturer Forfait box is never touched, the new row has no value for it. It should be treated as not billed by forfait and saved as such, without the user having to tick and untick the box.

The MissionRealiseDataTable declares FacturerForfait as a Boolean column but gives it no default, so a freshly added grid row holds no value there. The save code converts the cell with Convert.ToBoolean and stores it as a byte. Its comment says a null cell becomes false, but the cell holds DBNull.Value, and Convert.ToBoolean throws on DBNull.Value. The existing test also had to click the box to get a clean row. I want the untouched state to be a real false in the data.

Setting DefaultValue = false on the column in the typed table's constructor fixes it at the source. New rows start false, the checkbox shows unticked, and the save comment can describe that default instead of relying on a null being converted. This is better than patching each reader. The test should stop clicking the box and assert that the saved row has FacturerForfait = 0.